Auto-detect ("智能识别") tasks cannot run from the query queue today. The queue handles only the fixed couriers (zto, jitu, fengwang), and the Baidu lookup needs a token fetched from a web page. Auto tasks should stay queued until a token is available, then be queried like the other couriers. The result for each number should record the courier name, status type and elapsed time.

Right now QueryQueue.runQueue takes no arguments and calls runTask on every waiting task. queryBatch only knows zto, jitu and fengwang. Any other code throws NotSupportedException, so an "auto" task can never complete. The Baidu query also needs a token that comes from a browser dialog on the UI thread. The queue cannot obtain that token itself.

So I'm letting runQueue take an optional baiduToken with a default of "". It skips auto tasks when the token is empty. The skip leaves those tasks' complete_time at WAITING instead of failing them. The token is passed down through runTask and queryBatch into BaiDu.onceQuery, and BaiDu.onceCount sets the batch size. The page fetches the token before it starts the queue thread, and only when an auto task is waiting.

A wrong token is a trap. The failed batch must leave its items at state '0' and the task queued, as other failed batches do. The test should check several things. With no token, the task stays WAITING. With a wrong token, the items stay unqueried. With the right token, YT800 gets the company name, 代收 as the type and 24小时 as time_com. YT801, which has no routes, gets 无物流, and the task completes.